The notification badges on the main menu behave backwards. On a fresh install, or when a new daily reward is ready, the RewardAlert and InstagramAlert badges are hidden. Once the player has opened those panels, the badges come back on the next menu load. The badges should show while there is something new and stay hidden after the player has visited the panel. The privacy-policy link and the support-QQ label created at startup also keep their default size instead of 500×80 and 50×50.

The daily block sets `DailyRewardOpened` to 1 on a new day while `Daily` is below 12, and `ShowMenu("DailyReward")` resets it to 0. So 1 means "unseen reward". Yet the menu hides RewardAlert when the value is 1, and the default is also 1. The result is a hidden badge for exactly the state that should show it. The accompanying comment repeats the same wrong claim. `getmoreopened` has the matching inversion: the badge is hidden while it reads 0, which is also the unset default, so it is hidden before the player has ever opened the panel.

I could flip what `ShowMenu` and the daily block store instead, but those writes already match their names and the comment's description. The display checks are the odd ones out. So I invert the two comparisons: hide InstagramAlert when `getmoreopened` is 1, and hide RewardAlert when `DailyRewardOpened` is 0. I keep the default of 1, so a missing key shows the badge. I also correct the comment to say 0 hides the alert. Existing players who already have 0 or 1 stored will simply see the state that value now means.

The sizing bug is separate. `GetComponent<RectTransform>().rect.Set(...)` calls `Set` on a returned copy of a struct, so nothing changes. For the YSTK and QQ objects I assign `sizeDelta` instead. That gives the intended size as long as the anchors sit together, which I expect for freshly added RectTransforms.

Tests should check three things. First, both alerts appear on a plain menu load with no prefs preset. Second, after `ShowMenu` hides them, a reload keeps them hidden. Third, YSTK and KFQQ report sizes of 500×80 and 50×50.